The drawing helpers in the custom Button class are hard to read and maintain. Locals in the image-drawing, focus-frame and rounded-path code have meaningless names like val, val2 and num, and the arithmetic is cluttered with cast chains that hide what is actually computed. Reviewing or extending the image fitting and alignment logic is harder than it should be. I want these methods to read clearly, with names that say what each value is and no redundant conversions. Rendering must stay exactly the same: image size, position, alpha, grayscale, focus frame and rounded corners.

DrawImage builds a color matrix: grayscale luma weights when disabled, identity otherwise, with the alpha row scaled by ImageAlpha over 100. It then sizes a box from centerRect and ImageScale, shrinks it to the image's aspect ratio, places it by ImageAlign and draws the whole source image into the rounded destination. The focus frame insets a rectangle by Width/30 and uses a pen one pixel wider. The rounded path adds four quarter arcs of diameter twice the radius. The logic is sound. What gets in the way is the naming: val and val2 are the fitted width and height, num means three different things in three methods (aspect ratio, inset, diameter), rectangleF is the destination, and bitmap holds an Image. I want to rename these to width, height, aspectRatio, inset, diameter, destination and image. Those names match the existing comments, which already talk about width, height, ratio, inset and diameter.

The second problem is cast noise. Expressions like (float)((float)ImageAlpha / 100f) convert twice, and the Math.Min calls widen to double and narrow back to float. I want to drop every cast that the language's own promotion makes redundant, and keep only the one that matters: the aspect ratio still needs Image.Width cast to float so the division is not done in integers.

Removing casts is only acceptable if each value stays the same, so I check every case. ImageAlpha / 100f promotes ImageAlpha to float, which is what the double cast did. In the scale lines, if centerRect's dimensions and ImageScale are integers (probably; I should confirm the field's type), the product is formed in int before the division by 100f. For any realistic control size and scale percentage that product is exact in both int and float, so the result is the same. Math.Min on two floats returns the same float that the double overload gave once narrowed back, because widening a float to double is exact. For the inset, integer division truncates toward zero just as casting a double quotient to int does. The example in the comment still holds: width 40 gives inset 1 and a 2-pixel pen, and any width under 30 gives 0 and 1.

The x and y locals currently start from default(float). Every switch branch assigns both, including the default branch that centers, so plain declarations pass definite-assignment checks. That also means the compiler will complain if a future branch forgets one of them, which helps.

I am not restructuring the alignment switch, for example into separate horizontal and vertical helpers. That would be tidier, but it changes control flow in a pure readability pass, and reviewers could no longer check it case by case against the comments. The same goes for the duplicated matrix rows. The rename stays local to each method: these are locals only, so nothing outside the class needs to change. The comments already describe the math in terms of the new names and can stay as they are.

A test should pin the numbers the comments give. With centerRect at 39x39, ImageScale 95 and a 200x100 image, the fitted box must be 37.05 by 18.525, and the destination must match for each ImageAlign value and for an undefined one. The alpha element must equal ImageAlpha/100 in both the enabled and disabled matrices. The focus frame should be checked at widths 29, 30 and 40 for inset and pen width. The rounded path should have the same points for a sample rectangle and radius.